The numeric up/down box in the designers' X/Y fields fights the user. Typing a lone "-" or an unfinished decimal such as "1." gets wiped before the rest can be entered, and the down arrow won't step from 0 into negatives. Negative coordinates are allowed, so both should just work.

The test comment notes that NumericUpDownEx has a minimum of -1000, as the X/Y boxes use. In practice, though, partial input seems to be rejected. My guess is that the text-changed handling on txtText parses each keystroke, and on failure it resets or reformats the text. "-" doesn't parse as a number on its own, and "1." parses only as a plain 1, so neither is kept as typed. The down button (btn2, handled in Label_Click) probably clamps at zero, or checks a bound other than Minimum. I still need to confirm both against the control's code. The fix should leave text that could still become a valid number, and validate it later, rather than coercing the text on every change. Stepping should respect the real Minimum.

The test builds a default NumericUpDownEx and assigns "-" and then "1." to txtText. It asserts that each one is kept as typed. Then it sets Value to 0, invokes Label_Click with btn2, and expects -1.